The LVInfo wrapper's create methods for CPVSchl, LVGlied and KatZuord call the native layer through opaque short names such as mkb, mmh, mll, lvj and lvi. A reader cannot tell what any of them does without opening Module1, and the doc comments repeat the same meaningless names. The call sites and their comments should use descriptive names that say which child is created and whether it is hooked in after or before a sibling. Creation, placement and null-return behaviour must stay exactly as they are. This matters because the wrapper layer is hard to review and maintain in its current form.

Each create method in this wrapper follows the same pattern. It casts toolbox to GAEB_LVInfo* and returns null if that is null. Otherwise it calls a Module1 creation function with the parent as GAEB_Object*, returns null if that call yields null, and wraps the resulting pointer. The _after variants pass the parent, the new child and the sibling's toolbox pointer (null when object1 is null) to lvj. The _befor variants pass the same three to lvi. According to Module1, lvj forwards to GaebG2K.Move with true, meaning after the sibling, or last when the sibling is null. lvi forwards with false, meaning before the sibling, or first when the sibling is null.

The trouble is only the naming. Module1 already contains GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, but only as thin wrappers that call lvj and lvi. So there are two names for each placement operation, and the opaque one is the one actually used. The creation functions mkb, mmh and mll, like the many Create helpers in Module1 such as mit and miu, have no readable counterpart at all.

I intend to give the placement functions their descriptive names directly in Module1 and remove the forwarding pair. The alternative, keeping lvj and lvi and just calling the existing einhaengen wrappers from here, would leave two entry points for one behaviour and keep the cryptic names alive for the next reader. The creation functions follow the pattern GAEB_<Type>_new, so the calls become GAEB_CPVSchl_new, GAEB_LVGlied_new and GAEB_KatZuord_new. Because Module1 is renamed at the definition, every wrapper class that calls these functions has to change in the same step; the Mengensplit and Beschreibung wrappers, for example, use lvj, lvi, mmn and mjl. Leftover references would probably fail to compile, which helps find them. I still need to search the whole project for any remaining uses of the old names, including other callers of lvl, lvk, kki, kkj, mpe and mhl, which are being renamed at the same time.

The doc comments here name the called function, such as "through mkb" or "lvj places it after object1". They have to change with the calls, otherwise they would point to names that no longer exist. The note that a null object1 sends a null sibling is still accurate and stays as it is.

There are no new edge cases, because the control flow is unchanged. A null toolbox still returns null before anything is created, and a failed creation still returns null before placement. A null sibling still reaches Move as null and keeps its meaning: last for the after variant, first for the before variant. The casts to GAEB_Object* and GAEB_ObjectBase* also stay the same. The main risk is a mix-up while renaming, for example pointing a _befor method at einhaengen_nach, or LVGlied at the KatZuord constructor.

A test should build an LVInfo with existing children. It should then call each of create_CPVSchl, create_LVGlied and create_KatZuord, including the _after and _befor forms with a sibling and with null. For each call it should check the type of the returned wrapper and the child's position relative to the sibling. It should also check that a null sibling puts the child last for _after and first for _befor. Finally, a wrapper whose toolbox is null should return null from every create method.